The quality bar draws itself from a Quality's red, yellow and green ranges. If one of those ranges is edited after the Quality is assigned, the bar stays stale until the Quality is set again. The bar should redraw whenever any of its ranges changes.

Today, when a new Quality arrives, the handler clears m_QualityRanges, fills it from the RedRanges, YellowRanges and GreenRanges of newQuality.BarRanges, and calls CreateBar once. Nothing observes the individual range objects, so an edit to a bound or colour inside a range never reaches the bar. The ranges raise PropertyChanged, so I hook each one to Range_PropertyChanged when filling the list. That handler probably just rebuilds the bar, which still needs a look. Subscribing per range fits better than watching the Quality itself, because the bar depends directly on the range objects.

The delicate part is unhooking. Before clearing the list I walk the old ranges and remove the handler. Otherwise a range from a previous Quality keeps calling back into this control. It would also leak, and duplicate handlers would build up if the same Quality were set again. A null Quality leaves the list empty with no subscriptions. A test should change a range property and expect the bar to rebuild. It should then swap in a new Quality, change a range from the old one, and expect no rebuild.